The OriginKind enum's members are being renamed, and the "no origin" member is now OriginKind.None. This grading-point table item still refers to the old name when it reads and writes the origin. It needs to follow the new name so the project builds and saved files keep round-tripping.

Today the code treats OriginKind.Default as "no origin" in two places. When writing, it sets the t3 attribute only if originKind differs from Default. When reading version 2 data, it maps the stored bool to OriginKind.Left for true and Default for false. With the enum's unassigned member renamed to None (other code now uses None where it used NotAssigned, and Base and Additional get new names too), this file probably no longer compiles. I'll swap Default for None in both spots and in the version 2 comment, and leave the logic alone.

Because the unassigned value is never written to t3, renaming it doesn't change any name stored in version 3 files. Other members such as Left are written by name, though. I still need to check that renamed members like BaseElement don't break reading older saved names. A round-trip test should check that None writes no t3, a named kind survives save and load, and a version 2 false reads back as None.